The consumables screen test only checks server-side state, so it misses what the player actually sees. Its use step reads stat 201 and expects exactly 1000, which assumes the player starts with none. It never checks that the HUD's food value rises, that a pack's effect is shown as a formatted amount, or that the category tabs show real item names rather than untranslated "_name" keys. The test should cover these visible outcomes, so that a screen showing raw keys or a HUD that stays stale after use fails it.

The test starts a game and gives the player two food packs (3002). It opens the consumables screen, switches to the player's items, and uses one pack through the entry's Action button and the panel's UseNow button. It then asserts `player.StatValue(Food) == 1000` with Food set to 201. Finally it buys a pack back for 20 hard currency. Every check after the use step reads player state or inventory counts. Only the hard-currency wait reads the stats system that drives the HUD, and nothing reads the text the screen renders.

The food id is the first thing to fix. The value the HUD shows should be the one read through `MillenniumStatsSystem.GetStatValueById`. I'm using 10 for food, which is probably the stat the pack really affects and the HUD displays, and 201 is likely wrong. I also want to stop asserting an absolute 1000. Instead I'll record `player.StatValue(Food)` before use and wait until the stats system reports that value plus 1000. That holds whatever food the save starts with. Waiting with `GameStart.RunUntil` rather than asserting right away matters, because the HUD value arrives after a round trip, just as the hard-currency value does earlier in the test.

For the rendered text, I'll add a small helper that gathers every `TextMeshProUGUI` text under a component. Right after the screen opens on the store view, the first shown `ConsumableEntry` should include "+1,000". That checks both that the effect is displayed and that it uses grouped number formatting. It relies on the first entry shown being the food pack or something with the same effect, which I should confirm.

For names, after the buy step I'll go through every `TabBarButton` under "Categories" and press its `ExpandingButton`. For each tab, no text under "Consumables" may end in "_name". An untranslated key falls through as its raw key, and that suffix is how it shows up, so this catches missing localizations in any category, not only the first one. One thing to check: pressing a tab must rebuild the list at once, since I'm not waiting between the press and the assertion. If the rebuild turns out to be deferred, that check needs a RunUntil.

The test also needs `Func`, LINQ `Select`/`ToArray`, `TabBarButton` and `ExpandingButton` to resolve in this file, so the usings may need a look. No production code is meant to change here. If these checks fail, the failure points at real gaps in display or localization, and the test shouldn't be weakened to get around them.